The generated controller code for the reply analysis results grid is full of explicit casts that the compiler doesn't need. Span text, for example, is cast to IValueWrapper<string>, and the date-time box values are cast to IValueWrapper<System.DateTime?>. The casts make the generated output noisy and harder to review, and they hide what the assignments actually mean. The generated code should read as plain assignments of the model's wrapper values, with no change in behaviour. This cleanup is part of a wider tidy-up of the generated controllers.

Right now the SupplierVAT span gets its Text from a conditional expression that is wrapped in a cast to IValueWrapper<string>. It yields item.Value.SupplierVAT when the row and the field both have a value, and null otherwise. The CreateDateTime and SubmissionDateTime boxes assign their Value through a cast to IValueWrapper<System.DateTime?>. These casts probably come from a generator template that adds them defensively. The properties being read already seem to be typed as wrappers that fit the targets, because the same cleanup is being applied in the sibling controllers for ReplyUniqueidentifier, Name, Description and Size.

I am dropping the casts rather than rewriting the expressions, so the semantics stay exactly as they are. The null branch of the conditional still needs a type to land on. Without the cast, C# takes the conditional's type from the non-null operand, so null converts to the wrapper's type and then to IValueWrapper<string>. That holds as long as the model property is a reference type implementing the interface, which I still need to confirm for SupplierVAT. The date-time assignments are unconditional, so they only need the property type to convert implicitly. The later StringFormatValueWrapper type check and the ValidateWorkingHours calls are untouched.

The main check is that the project still compiles. If a property turns out to be a different wrapper type with no implicit conversion, the build will fail loudly rather than misbehave. A rendering test should confirm that a row without SupplierVAT still gives null text, and that both date boxes still carry the model's wrapper.